Saving COD consignment-number ranges for a station fails, or writes to the wrong place, because the Cod_Ranges table now names its flag column Is_Lanterio instead of Is_Daraz. Range inserts need to target the renamed column so station range setup keeps working.

The loop over listRanges first clears the parameters, then builds an insert into Cod_Ranges. The column list names Is_Daraz. Since the table's flag column is now called Is_Lanterio, the database probably rejects that statement with an invalid-column error. The result is that the whole range-saving operation breaks. The smallest fix is to change the column name in the insert's column list. The VALUES clause can keep its parameter placeholder @Is_Daraz as is, because parameter names are only bound locally and do not have to match column names. Renaming the parameter as well would widen the change, and the AddParameter call for it would need to change with it.

Other queries in this file and elsewhere that read or update Cod_Ranges.Is_Daraz still need a look. The same goes for any stored procedures or reports, because they would fail the same way. A test should save a few ranges for a station, some with the flag set and some without. It should then check that the rows land in Cod_Ranges with Is_Lanterio holding the expected values, and that the delete-then-insert sequence before the loop still completes.